When an operation in the browse window fails, the unhandled-exception event is published, but the window stays in whatever busy or disabled state it was put in. The user is left with a window that looks stuck. After an error is reported, the window should go back to its normal state so the user can keep working.

In this presenter, two methods each have two catch blocks. One catches AggregateException and the other catches Exception. Both only publish PresenterEvents.UnhandledException, passing the flattened inner exception for the aggregate case. Nothing on the failure path returns the window to normal. Whatever state change happened earlier is probably undone only on success, so after a failure the window stays in that state. The fix is to publish PresenterEvents.WindowSetNormal right after the exception event, in all four catch blocks.

I could restore the window in a finally block, but that would also fire on success, where the normal path may already handle it. Keeping the call inside the catch blocks changes only the failure behaviour. The sibling presenter needs the same fix. There the call is written PublishAsync(null), so I should check which overloads the event supports. A test should pin down that both exception kinds publish UnhandledException and then WindowSetNormal.